Converting PDF text to Word output has two faults in this office-export code. Trailing spaces in a text run are counted wrongly whenever the run does not start at the beginning of the glyph text, so spacing in the generated document comes out wrong. Separately, writing run properties crashes with a null reference when a run style has no style information. Spaces should be counted correctly, and runs without style information should export without failing.

In the trailing-space loop, ii runs down from textLength, and the loop stops after at most cSpaces steps. It checks glyphInfo.Text[ii-1], which indexes from the start of the whole text. The surrounding code probably works on a segment that starts at offset j within glyphInfo.Text, and textLength is that segment's length. When j is nonzero, the check reads characters from the wrong place, so cSpaces, which is set to textLength-ii at the first non-space, comes out wrong. The fix is to index with j+ii-1 so the check stays inside the segment. I still need to confirm that j is the segment's start offset in this scope, and that j+textLength never goes past the end of Text.

In the run-property writer, the bold and italic checks dereference rStyle.StyleInfo.FontInfo with no null check. Some run styles can probably carry a null StyleInfo, and then export throws. I will add a StyleInfo null guard at the front of both conditions. Those runs then simply get no bold or italic elements, which fits the comment that only substituted fonts need them. The size elements written just before use twips and do not touch StyleInfo, so they are unaffected. I am not adding a FontInfo null check, because nothing suggests FontInfo can be null when StyleInfo is set.

Tests should cover a run at a nonzero offset whose trailing spaces differ from those at the start of the text, and check the space count. A second test should export a run whose style has no StyleInfo and confirm it neither throws nor emits bold or italic.